Laying out distribution boards in the list gets slow as the board hierarchy grows. After each feeder board is placed, the code walks that board's whole feeder subtree again to find out where the next sibling should start. Deep or wide trees therefore get scanned over and over. The layout must stay exactly as it is: the first feeder sits one column right on the parent's row, and later feeders stack below everything their earlier siblings occupy. The work should be done in a single pass over the tree.

At the moment PositionBoard returns nothing. It sets the board's X and Y, then loops over the feeder linkers. The first feeder goes at x + 1 on the parent's row, and each later one goes at nextY in the same column. After each recursive call, nextY is set to GetSubtreeMaxY of that feeder plus one. GetSubtreeMaxY walks the same subtree a second time and repeats the allBoards.Find lookup for every feeder in it. This happens again at every level of the recursion, so the lower boards are re-read once for each ancestor. With a linear Find on top, the cost rises steeply as the tree grows. The recursion already visits exactly those boards, so the extra walk is wasted.

I'll have PositionBoard return the lowest row used by the board and everything below it. I'll keep a running maxY that starts at the board's own y and take the max of it with each child call's return value. Later siblings then start at maxY + 1. This gives the same rows as before: the children are placed top to bottom and never above the parent's y, so the running max equals the previous child's subtree max, which is the value nextY held. GetSubtreeMaxY then has no callers and can go. I could keep it and cache its results, but returning the value from the recursion is simpler and cannot drift out of step with the placement. Callers that currently ignore the return value still compile. It is probably worth checking whether any of them recompute the tree's extent themselves and could use the return value instead. Cyclic feeders still recurse without end, as the doc comment says.

Tests should pin down the positions for three shapes: a chain, a board with several feeders where an early one has deep children, and a board with no feeders, which should return its own y. The positions should match those the current layout produces.